The test base class and the command-line runner each carry their own copy of how to start at a scene, wait for some time, and press a key. The two can drift apart, so tests stop matching what the runner does. They should share one behaviour.

Right now GameTest.Start, Wait and Press repeat the logic of Program.Main and its command handler almost line for line. Start installs Scenes with the touch flag, preloads StateDispatcher unless the scene name ends with "TitleScreen", loads the scene and steps once. Wait steps Mathf.CeilToInt(seconds / Time.deltaTime) times. Press sets the key, steps, clears it and steps again. The runner inlines the same sequences for its startup and for its "wait" command and key words. If either copy changes, the tests no longer exercise what the runner does.

I'm making the runner the owner and giving Program public Begin, Wait and Press. The test helpers become one-line forwards to them. I chose this over the reverse because the runner is the real entry point, and production code shouldn't depend on a test base class. Begin takes touch explicitly. The runner still derives it from the "Mobile_" prefix, and tests pass it in directly. Hold in the test class stays as it is for now. The existing tests should already pin this down, because they start scenes, wait and press keys through these helpers.